The Lua wrapper registration tables are hard to read. Every entry spells out `new LuaCSFunction(ClassNameWrap.Method)` with the full wrapper class name, and those class names are very long. I want the registration lists to be short and readable without changing which functions get bound or what Lua sees.

In the FPS wrapper's Register, each LuaMethod and LuaField entry wraps a static method in an explicit delegate, for example `new LuaCSFunction(XG_Game_Utils_FPSWrap.get_textCtrl)`. The handlers all live in the same class, so C# method group conversion can build the LuaCSFunction delegate implicitly from the bare name. Passing `_CreateXG_Game_Utils_FPS`, `GetClassType`, `Lua_Eq`, `get_textCtrl` and `set_textCtrl` directly should compile to the same delegates. The Lua names, the "MELRAVO.Game.Utils.FPS" library name and the MonoBehaviour base type passed to RegisterLib all stay the same.

One thing to check is that the LuaMethod and LuaField constructor parameters are typed as LuaCSFunction and have no overloads that would make a bare method group ambiguous. The same cleanup goes into the other wrappers (Toolkit, ProtoUtils, MobileWebView, SDKIosProxy), and null setters stay as they are. A test should register the library and confirm that New, GetClassType, __eq and the textCtrl getter and setter still resolve from Lua.